The touch-drag handling in GL05_input casts the result of Camera.main.ScreenToWorldPoint to Vector3 even though it already returns one. That clutters the input code and hides its meaning. Remove the casts without changing behaviour, as is being done for similar casts elsewhere.

In the mouse-down branch, GL05_input stores Camera.main.ScreenToWorldPoint(Input.mousePosition) into m_preFrameTouchPosition with an explicit (Vector3) cast. The held-button branch, guarded by mSight.CanTouch, does the same cast into a local p before p.z is overwritten with m_tempSrcPostion.z. ScreenToWorldPoint already returns Vector3, so both casts are identity conversions. They add noise and suggest a type mismatch that does not exist. The same tidy-up is going into GL02_Block, where ((Component)target).transform becomes target.transform, so I am following one convention across both files.

I will only drop the casts and leave the rest alone. I could reshape the drag logic while I'm here, but that would mix a behaviour change into a cleanup. With m_preFrameTouchPosition typed as Vector3, the compiled behaviour stays the same and no other call sites need to change. A meaningful test is a compile check plus a manual drag: press, drag, and confirm the camera node still moves toward the touch point at m_fllowSpeed.